The pen information struct has a field named `pen_tick`, but it holds the thick-line setting and should be called `pen_thick`. Its comment says "表示" (display), which is also wrong. The sampling-data reader is spelled `ReadSampringData`. These misspellings make the trend-file reading and writing code harder to follow and search, so the names should be corrected without changing the file format.

The trend-file code reads each pen record into a marshalled struct. When `(short)pin.pen_tick` is non-zero it sets `pen_inf[i].pen_thick` to true. On write it maps that boolean back to `FUNCTION.ACTIVE` or `FUNCTION.INVALID`. So the field plainly carries the thick-line flag. The name `pen_tick` reads like a typo or a tick-mark setting, and the comment "表示" points to a display toggle. I'm renaming the struct field to `pen_thick` and changing its comment to "太線" (thick line). I'm also renaming the private `ReadSampringData` to `ReadSamplingData` and updating its one call in the read sequence after `ReadPenInf`.

Renaming does not change the layout. The field keeps its position and its `FUNCTION` type, and the `MarshalAs` on `unit` stays as it is, so files read and write exactly as before. I'm renaming rather than adding an alias so the misleading name doesn't survive. Any other references to `pen_tick` or the old method name across the project need updating, so I'll search for them. A good test is a round trip: read a trend file with thick and thin pens, write it back, and check that the bytes are identical and the thickness flags are preserved.